The Low Level Calibration module's live-view looping runs under the Full Calibration module's identity. Toggling looping in Low Level Calibration changes Full Calibration's looping state instead of having its own. So the two modules can step on each other: stopping one may halt raw-data polling the other still needs, and the true state can't be told apart. Low Level Calibration should have its own looping request that the hub client service tracks and honours like the other calibration modules.

The client service keeps a ModuleLoopingStatus dictionary keyed by the ModuleRequestToLoop enum, which runs up to MODULE_MAT_CALIBRATION = 5. Every entry is seeded to false in the constructor. The polling loop ORs the entries together and calls GetG3lsRawData when any of them is set. Low Level Calibration has no key of its own, so its Looping setter publishes MODULE_FULL_CALIBRATION. I'll add MODULE_LOW_LEVEL_CALIBRATION = 6 and seed it false next to the others. It also has to join the OR condition, or the module could request looping and never get data. I could reuse the Full Calibration key with reference counting, but that breaks the one-key-per-module pattern the code already uses. It would also hide which module actually asked.

The Low Level Calibration view model then has to publish the new key. The subscriber that handles ModuleLoopingRequestEvent probably indexes the dictionary directly, so the constructor seed matters: a missing entry would probably throw a KeyNotFoundException. While I'm in that view model, the manufacturing-info write should AND into successLocalSave rather than overwrite it, so an earlier pre-cal failure still counts as a failure. A test should check that setting Looping publishes the new key and that the service's looping condition turns true for it alone. It should also check that Full Calibration's status stays false.